English is still offered as a language option everywhere the language values are defined, even though the game should only offer Japanese and Korean. English should stop being a selectable language, while existing Japanese and Korean settings keep working as before.

Right now English is defined as value 0 in the Language class. It is then re-exposed three more times: as EN in CodeList.LanguageCode, as ENGLISH in eMultiLanguage, and as kEng in Languages. Each of these only points back to Language.ENGLISH, so dropping English means deleting all four together. I could keep them as obsolete aliases, but then callers would go on compiling against a language we no longer support. Deleting them makes the compiler find every remaining use. Any other code that names ENGLISH, EN or kEng still needs a look and will have to change along with this.

I'm keeping JAPANESE at 1 and KOREAN at 2 instead of renumbering them. That way stored language values still map to the same language. The catch is that 0 no longer has a name. Both default(eMultiLanguage) and any saved setting holding 0 will now be an unnamed value, so wherever the language is loaded or defaulted probably needs a fallback, likely to Japanese. A test should check that the constants and enum members for Japanese and Korean still equal 1 and 2. It should also check that a stored 0 resolves to a supported language.